In check_claimButton, the local that holds the highest gift threshold reached by Current_value has a transliterated, unclear name, tekuch_dostizh, which slows down anyone reading the claim logic. It should get a clear English name, and the behaviour must stay exactly the same.

check_claimButton walks gift_values and stops at the first threshold that Current_value is still below. It then stores i-1 in tekuch_dostizh. If no threshold is above the value, the last index is stored instead. That number is compared with STATIC_ATTR.nextGemRewardClaimIndex[plate_index], and when the next claimable index is less than or equal to it, the ready-to-claim flag is set and the button may be shown. The variable's meaning is "index of the highest reached reward", so I'm renaming it reached_index, which fits the surrounding English names such as nextGemRewardClaimIndex.

This is a rename only, so I'm keeping the loop, the i-1 case (which yields -1 when the value is below the first threshold) and the comparison exactly as they are, even though the logic could be restructured. The variable is local, so nothing outside the method needs changing. A test only needs to confirm that claim-button behaviour is unchanged for values below, between and above the thresholds.